A prepared JPEG does not say what resolution it was made for. Someone who sets a frame of 6x4 inches at 100 DPI gets 600x400 pixels, but the file does not record 100 DPI, so print and layout tools size it wrongly. The output should carry the chosen DPI. It should also keep the source's EXIF data in a layout that standard readers accept.

After encoding, the method saves the bitmap through the JPEG codec into a byte array. If the source had an EXIF segment, it writes the two start-of-image bytes, then the EXIF segment, then the rest of the encoded file. The resolution in imgData.imgDPI never reaches the file. The encoder's JFIF header may hold no usable density, so the pixel size is right but the physical size is lost. Placing EXIF directly after the start marker also pushes the JFIF APP0 out of first place, where readers expect it. I could try to set a resolution on the bitmap before saving, but whether the encoder honours it is unclear. Writing the density straight into the JFIF header is simpler and can be checked.

So, after encoding, I fill in the density only when the buffer is at least 18 bytes long, starts its first segment with FF E0, and has "JFIF" at offset 6. Otherwise I leave the buffer alone. I set the units byte to 1 (dots per inch) and write the rounded DPI, big-endian, as both X and Y density. When splicing in the EXIF, I use the APP0 segment's own length to place it after the JFIF segment when byte 3 is E0, and fall back to offset 2 otherwise.

A test should set a 6x4 inch frame at 100 DPI and check that the saved file reports 100 DPI and is 600x400. It should also check that the EXIF values (Cam One, ISO 200) still read back and the image still decodes.